The host harness restarts the app several times in one process. Between runs it already clears the handlers left in the game's static events. It does not reset the game's static flags and counters, though. If a request is still in flight when a run ends, its "busy" state carries into the next run and blocks every later request. Each restart should begin with the static state a genuinely new process would have. The very first run should be set up the same way.

Right now `NewProcess` walks every type in the `Client` assembly. For each static field that is a delegate and is not a constant or readonly, it sets the field to null. That mimics a fresh process only for event subscriptions. Plain static fields such as bools, ints and strings keep whatever the last run left behind. So a flag set when a request started, and never cleared because the run was torn down mid-flight, makes the next run behave as if a request is still pending. I can't simply zero those fields, because a field initializer may give a non-default starting value. A new process would have that value, not zero or false. So on the first call I record each value-type and string field's current value in a dictionary keyed by `FieldInfo`, and on later calls I write those recorded values back. Reference-type fields other than strings are left alone, since copying a reference wouldn't undo mutations to the object anyway.

For the recorded values to be truly pristine, the first call has to happen before any run starts. So the entry point calls `NewProcess` ahead of `GameServer.Start` and `Boot`. Static constructors may not have run yet at that point, but reading a field through reflection triggers its type's initializer, so the snapshot still holds initialized values. I also hoist the literal, init-only and open-generic checks into an early skip shared by both branches. A test should start a run, force a static busy flag on, restart, and check that the next request goes through. It should also check that a field with a non-default initializer gets its initial value back after a restart.